When a channel is configured with several threads, the per-thread names pile up: the second thread becomes "X_Thread_0_Thread_1" instead of "X_Thread_1". The caller's channel info also ends up with the last mangled name. Each thread should get the base name plus its own index, and the base name should stay intact afterwards.

The loop creates one channel instance per thread with Activator.CreateInstance. On each pass it sets channelInfo.ChannelName to channelInfo.ChannelName + "_Thread_" + i. Because it reads the field it just overwrote, every pass adds to the previous pass's suffix, and the names keep growing. Once the loop ends, the shared channelInfo still carries the last long name. Anything that reads ChannelName later, such as logging or lookups, probably sees the wrong value. I'll capture the base name in a local before the loop and build each thread's name from that local. After the loop I'll write the base name back so the caller's object is unchanged.

I'm keeping the existing mutate-and-pass approach rather than cloning channelInfo per thread. Cloning would need a copy method and a check on whether Initialize keeps a reference to the object. That still needs a look. If Initialize stores the reference rather than copying the name, every channel would see the final value anyway, and restoring afterwards wouldn't fix that. A test should cover three threads, checking that each gets a name ending in "_Thread_" plus exactly its own index and that the base name survives the call.